When a puzzle panel such as the crabstick shield is closed and then opened again, its backdrop no longer blocks clicks to the scene behind it. On the second opening, the panel should be active and block the scene again, just as it does the first time.

The tests so far open a panel, close it and check that it is hidden. None of them opens it a second time. The close path probably turns off raycastTarget on the backdrop Image so that clicks pass through while the panel animates shut. The open path then seems never to turn it back on. So on the second opening the panel's GameObject is active, but its Image lets clicks through to the scene underneath. The same pattern seems to be shared by several panels: CrabstickShield, the earlier panel in this file, and probably the code-lock, colour-password and rotate-door panels in other test files.

I want the open path to restore raycastTarget every time, rather than trusting the state left from setup. The test for CrabstickShield should click triggerBtn, wait, click closeBtn, wait, and assert that the panel is inactive. It should then click triggerBtn again, wait 0.6 seconds, and assert that the panel is active and raycastTarget is true. I'll add the same check after the reopen in the existing test just above it.